The occupancy graph report no longer builds against the reorganised shared libraries. Its structs now live under BelraBex, the reservation status enum is no longer nested inside the cache's dictionary class, and the old Fennolio Excel application class is being retired in favour of the ClosedXML-based exporter in DorraVan. The report should compile again and behave exactly as it does now. Occupancy and bed figures, the complimentary-reservation handling and the exclusion of reservations still in "Reserved" status must stay the same. Excel output should go through the new exporter, named after the report as before.

The report builds one large SQL string per date. It counts active, non-no-show reservations for the active venue that overlap `@Date`, where a reservation overlaps if it departs after the date and arrived on or before it, or arrives and departs on that day. When complimentary types are involved, two subqueries on an aliased `subR` count complimentary reservations and sum their product types' `MaxPax`, so these can be taken off room and bed capacity. Every one of these clauses leaves out reservations whose `ReservationStatusID` equals `SdlCache.SdlDictionary.eReservationStatus.Reserved`. For output the form keeps a `FennolioExcelApplication1` field and creates it with `mReportName.ToString()` when generation starts.

The breakage comes from the shared code moving. The file imports `JalvaVel.LordaliaWCF` and `JalvaVel.LordaliaWCF.Structs`, but the structs it relies on now come from `BelraBex.Structs`. The reservation status enum is reached as `SdlCache.eReservationStatus` rather than through `SdlDictionary`. The Excel wrapper it uses is being replaced by `DorraVan.ClosedXML`. Sibling reports are getting the same migration. For example, the revenue forecast and month-end analysis forms swap their SemperWCF imports for `BelraBex` plus `using static BelraBex.Structs`. I want this form to follow that same pattern so the reports stay consistent.

Importing `BelraBex` next to `JalvaVel` could make the bare name `SdlCache` ambiguous, or bind it to the wrong type; probably something in the new namespaces shares that name. The other migrated reports deal with this by putting `using SdlCache = JalvaVel.SdlCache;` and `using JalvaVel.LordaliaWCF;` inside the namespace block. Usings placed there are checked before the file-level ones, so the alias wins. I'll do the same here. I'll also add `using ClosedXML = DorraVan.ClosedXML;` inside the namespace, so the field declaration and constructor call can say `ClosedXML` without clashing with any `ClosedXML` namespace the DorraVan library may bring in. I could fully qualify every reference instead, but an alias keeps the long SQL lines readable and matches what the neighbouring files do.

The SQL itself has to stay character-for-character the same apart from where the enum comes from. The only thing that reaches the database is the integer cast of `Reserved`. So I need to confirm that `SdlCache.eReservationStatus.Reserved` has the same underlying value the old nested enum had. A quiet renumbering would start counting reserved bookings as occupied, and nothing would fail loudly. The `Replace("SdReservations.", "subR.")` applied to `pResWhereStr` and the complimentary-type subqueries stay as they are.

Changing the exporter only works if the rest of the form can use it. `mExcelView` is used in many places across the file to write cells, move `mRow`/`mCol` and finish the workbook. I still need to check that `DorraVan.ClosedXML` offers every method and property those call sites use, with compatible signatures, and that its constructor takes the report name string the way the old class did. If any member differs, those call sites have to change along with this, and I'll sweep the file for them. Any other forms still using the old Excel class or the old enum path need the same treatment.

A test should pin down the generated SQL for a fixed venue and filter. It should check that the status exclusion still uses the same numeric value in the main query and in both complimentary subqueries. It should also check that the complimentary subqueries still appear only when the branch that adds them is taken. Generating the report should create the exporter with the report's name and produce a workbook with the same rows and columns as before.